The password handed out by the login server is saved in player prefs as plain text, so anyone reading the prefs file sees it. It should be stored unreadable at rest, and passwords already saved in plain text by earlier versions must still work.

Right now the Pwd setter writes the value straight into PlayerPrefs under the PWD key and saves. The getter lazily reads that string back the first time _pwd is empty. So the prefs file holds the password verbatim. I want to encode the value with UTF8, wrap the bytes with ProtectedData scoped to CurrentUser, and Base64 them so they still fit a PlayerPrefs string. I'd rather do this than invent my own key or cipher. The in-memory _pwd stays plain, so callers don't change.

The edge case is an existing install whose prefs hold a plain password. In that case either the Base64 decode or the Unprotect throws. I catch that and keep the raw string, and the next assignment to Pwd rewrites it protected. A test should set Pwd and check that the prefs file doesn't contain the plain text. It should then check that a fresh PlayerSetting reads the same value back, and that a plain string put under "pdw" is returned unchanged.